Vector3 values in the mod's config are parsed with the player's system culture. Players whose locale uses a comma as the decimal separator get these values misread, usually falling back to defaults. Parsing should give the same result regardless of locale.

The helper splits the string on commas, expects exactly three parts, and calls float.TryParse on each trimmed part with no culture argument. That uses the current thread culture. On a locale such as German, "0.5" is read with the dot treated as a group separator, or fails outright, so the vector silently turns into the fallback or into wrong magnitudes. Because the parts are comma-separated, the format can only sensibly use a dot for decimals anyway, so the invariant culture is the right contract.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to all three parses, and add the System.Globalization import. NumberStyles.Float keeps sign, decimal point, exponent and surrounding whitespace, and it refuses thousands separators. A test should set CurrentCulture to a comma-decimal culture and check that "1.5, -2, 3e-1" parses correctly. Malformed input or a count other than three still returns the fallback. Other float parsing and ToString calls in the project probably need the same check.